The line that builds the opaque background colour from an int is hard to read. Every channel gets wrapped in a redundant byte cast on top of Convert.ToByte. It should be simplified so it is easy to read and review, with the resulting colour unchanged.

Right now combo is built by Color.FromArgb with an explicit (byte)0xFF for alpha. Each RGB channel is Convert.ToByte of the shifted and masked int, and that result is then cast to byte again. Convert.ToByte already returns a byte, so the outer casts do nothing. The literal 0xFF fits in a byte as a constant, so its cast can go as well. Masking with 0xFF keeps every value in range, so Convert.ToByte cannot throw here. The comment says alpha is ignored and forced opaque, and that still holds.

I'm keeping Convert.ToByte rather than switching to plain casts on the masked values, so the edit stays purely cosmetic. The textcolor choice via ColorExtensions.RGBtoI reads combo just as before. A test could pass an int with a non-zero alpha byte and check that combo keeps the same RGB with alpha 0xFF.